CommandReference does not reliably pass on the bound command's CanExecuteChanged notifications. Only handlers that are attached at the moment the Command property changes are forwarded. Handlers added later, which is the usual case when a button binds to the reference, never hear of it. Controls bound through the reference therefore stay stuck in a stale enabled or disabled state. Every subscriber should be notified whenever the bound command raises the event.

Today OnCommandChanged subscribes the reference's own CanExecuteChanged delegate to the new command and unsubscribes it from the old one. That passes whatever multicast delegate the event field holds at that instant, so it is a snapshot. Handlers added afterwards are not in it, and if the field is null nothing gets attached. Unsubscribing from the old command can also miss, because the field may have changed since the subscription was made. The doc comment says this outright.

The fix is to subscribe a stable instance method, Command_CanExecuteChanged, to the command. That method raises CanExecuteChanged with the reference as the sender each time it is called. Add and remove then use the same delegate, so detaching from the old command works, and subscribers are looked up when the event fires. I keep the handler on the instance rather than copying the list of subscribers, because a copy would go stale in the same way. I will update the doc comment to match. A test should bind a command, subscribe afterwards, raise the event on the command, and check that the subscriber is called with the reference as sender. It should also check that replacing the command stops notifications from the old one.